The documentation's run schedule section should show the triggers from the scheduler's job file. For each trigger it should give the name, description, run configuration and cron expression. The documenter now reads that file through the job configuration, but nothing yet turns the loaded triggers into documentation content.

JobConfig loads the job-scheduling file into a Triggers dictionary. Each Trigger has a Name, Description, RunConfigName, split cron fields such as Seconds and Minutes, and its XmlConfig element. The documenter now builds a JobConfig instead of a SchedulerConfig, so it needs one call that returns an XElement. I'll keep the root named RunConfig, because the documenter's fallback for an unreadable file is an empty RunConfig element, and the stylesheet probably expects that name. Each trigger becomes a Trigger element with a Name attribute and Description, RunConfigName and CronExpression children.

I could rebuild the expression from the split fields, but the cron-expression text inside the trigger's cron element is what the scheduler actually uses. XmlUtils.GetElementStringValue gives an empty string when that child is missing. If the cron element itself is missing, it throws, and the documenter's catch falls back to the empty RunConfig. A test should load two triggers and check that they come out in file order, with the right names, run configurations and full cron expressions.